The test suite repeats the same setup in several places. The path to the built ProcessStudioClipboard.exe is worked out separately in more than one test class and in the shared host helpers, and the add-in manifest is read from the embedded resource in more than one place. These copies should live in one shared place so they cannot drift apart.

BridgeTests keeps its own static Program field. It combines Host.Folder with "ProcessStudioClipboard.exe", and WithBridge falls back to it when the bridge is not run from an installed copy. CommandLineTests has an identical field. Inside Host, both Install and Run rebuild the same path inline. RuleTests has a private Manifest() that reads "ProcessStudio-addin.xml" from the add-in assembly, and CommandLineTests reads the same resource inline when it builds the starter deck. If the executable name or the resource name changes, every copy has to be found and edited.

I will put a Program field next to Folder in Host, and a Manifest() helper there as well. Then I will delete the per-class copies and point every caller at these two. That includes Host's own Install and Run. I prefer one shared helper class over a base class for the tests, because Host is already where every test goes for launching and parsing. Behaviour should not change. The existing bridge, command-line and rule tests should pass exactly as before, which shows the same file and the same manifest are still used.